The screens still use older enumeration member names from the shared TeldaNix.Configuration.Common library. Examples are tagAutoReceive.None, tagWindowIdentifier.Status, and tagPanelStatus.Succeeded and Failed. The library's member names have changed, so these references need updating. This form should ask for no automatic receive, identify itself as the device data window, and still finish or cancel correctly when the panel reports its outcome.

Right now this form's auto-receive property returns tagAutoReceive.None and its window-identifier property returns tagWindowIdentifier.Status. Two status handlers switch on tagPanelStatus.Succeeded to set finish true and on tagPanelStatus.Failed to set it false. Under the current library names these become Disabled, DeviceDataWindow, Done and Error. Sibling screens are moving the same way: Error and Cancel, Send and Receive, RestoreDefaults, and TagItemBehavior.Stored. I'll map each old name to its counterpart and leave the switch structure alone, rather than introduce casts to int or local constants.

The handler's behaviour has to stay as it is. Done completes the operation. Error does not complete it. Any other status falls through with finish unchanged. Whether a Cancel status should also end the operation here is probably worth a separate look, because another screen now treats Cancel like Error. I won't fold that into a rename. I still need to check that DeviceDataWindow really is the identifier this form should report. A test should confirm that a Done status fires the completion path and that an Error status leads to the canceled event.